In the audit questions window, typing a negative number into a count box (Yes, No or N/A) does not fully take. The box is reset to 0 on screen, but the rest of the handler and whatever it updates still work with the negative value. A reset count should be treated as 0 everywhere, so totals and saved answers match what the auditor sees.

The three count validation handlers share one pattern. Each parses the box with int.TryParse into result. If parsing fails, the text is blank, or result is below zero, the handler writes the reset text back into the box. After that, the rest of the handler, starting with the comparison against the column limit from yesLimits, noLimits or naLimits, keeps using result. When parsing fails, TryParse has already left result at 0. A negative number, though, parses successfully, so result stays negative while the box says 0. Everything downstream then works from a value the user cannot see. The simplest fix is to set result to 0 inside the same branch in all three handlers, so the variable and the text agree. I prefer that to re-parsing the text after the reset or returning early, because the later limit check and any follow-on updates should still run with a clean value. I also need to check whether assigning Text re-enters the handler.

The existing test only makes question 1.1 a count question. I will extend it so that element 1's questions 1 and 3 both get Methods "#XX", UnitsD "5" and UseD "1", giving the form a second count row. After the existing clicks, the test focuses txtYes3, sets "-2", and asserts the box reads "0". The later save assertions should confirm that nothing negative leaks into the stored answers.